In statsgui's Awake, the check that moves the stats text left for the web build compares mpmaster.web against a local boolean that is always true. It reads awkwardly and hides a plain flag check. The condition should test the flag directly. Behaviour stays the same.

Awake declares a local `a` set to true and uses it only in `mpmaster.web == a`. That makes the check a roundabout way of asking whether `mpmaster.web` is true. If `web` is a bool, comparing it to a constant true gives the same result as using it directly. The extra variable adds nothing and makes a reader wonder whether `a` ever changes. I'll drop the local and test `mpmaster.web` on its own, which leaves the positions as they are: viewport 0.3, 0.65 by default and 0.2, 0.65 for the web build.

The one thing to confirm is that `mpmaster.web` really is a plain bool. A nullable bool or some other type would change how the bare condition compiles or behaves. The web build probably has similar `== true`-style checks elsewhere, so they may be worth tidying the same way. There is no new behaviour to test. A quick check that the text still shifts left only when `web` is set is enough.